Opening help on a control that has a Name but no Tag, while its parent does have a Tag, fails with a null reference instead of showing the parent's help files. Help lookup should fall back to the parent's Tag in that case, so users get the intended help.

The outer guard enters this block when either the active control's Tag or its parent's Tag is non-null. Inside, the first branch only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent passes the guard and then dereferences null. The existing comment even says the own Tag is used whenever the name is non-empty, "even if only the parent's Tag was non-null", which is exactly the failing case.

I'm adding a Tag != null check to that first condition, so such controls fall through to the else-if that reads Parent.Tag. I'm leaving the guard itself as it is, and I'm updating the comment to match. One thing to watch: the else-if calls Parent.Tag.ToString() unconditionally. That is reachable with a null parent Tag only when the control has a Tag but an empty Name. Whether that case matters still needs a look. A test should cover a named, untagged control under a tagged parent and expect the parent's files.